The notification popup registration depends on the old account module for payment types, and it pulls in serialization and i18n namespaces it never uses. Payment now lives in its own namespace. Those references should point there so the file builds against the new payment code without dead imports.

This file registers the popup builders for news and advert notifications. It reaches payment-related types through the GalsaNia.Quatatia.Account namespace. Real-money purchases are now handled by a PaymentController in GalsaNia.Quatatia.Payment, with VOPaymentConfig and the verify-purchase response types beside it. Any payment reference here should therefore resolve through the new namespace. I am not moving code in this file. I am swapping the using directive; the starter-package, first-payment and news popup files are adding the same Payment import.

While I am in the file, I will drop GalsaNia.Core.Serialization and GalsaNia.Quatatia.I18n, which it probably does not use. I still need to confirm that nothing else in the file needs Account, Serialization or I18n, because a leftover reference would break compilation. If a type name exists in both the old and new namespaces, ambiguity could also be a problem. The test is simply that the project compiles and that news and advert popups still open.